The performance-metrics code is hard to read because several local names say the wrong thing. The result of each GetPerofmance overload is called "sync", the running closed drawdown in the intraday drawdown loop has a garbled name, and the SQN trade-group sizes and subsets are named after quarters although they hold roughly a third and two thirds of the trades. There is also an unused invariant-culture local and its import. Please clean these up so the names match what the values mean. Every computed metric must come out exactly as it does today.

This is a readability pass over code whose names now mislead more than they help. In the four GetPerofmance overloads that build a result and then set EquityAtBeginningOfRun from the trades before the run or bar, the result is held in a local called sync. Nothing about it is a synchronisation object. It is the PerformanceMetrics being returned, so I will call it performance in all four. The logic stays as it is: each overload still calls GetPerofmance, assigns EquityAtBeginningOfRun from TradeHelper.GetTradesNetProfit with the same trade list and commission, and returns the object.

The intraday drawdown loop has a variable named equityBeforeIng. It starts at 0 and, at the end of each iteration, is set to dd, the closed drawdown after that trade. On the next trade it is added to that trade's MaxAdverseExcursion to give equityMaxDrawDownInterday. It is a drawdown, not an equity figure, and it is the value from before the current trade, so drawdownBeforeTrade fits. The comment above the addition quotes the variable by name, and I will change it there too. Otherwise the comment would refer to something that no longer exists. The worked example (-50 plus -30 gives -80) and the note that MaxAdverseExcursion is assumed to be zero or negative stay as they are.

The SQN group names are the ones most likely to cause a mistake. three_quatersGroupSize is computed from tradesCount * 0.33 and half_quatersGroupSize from tradesCount * 0.67. last1_3rd takes the 0.67 size and last1_4rth takes the 0.33 size. The existing comment already says that for 10 trades the sizes are 4 and 7, and that groups 2 and 3 hold the latest 7 and latest 4 trades. I will rename the sizes to oneThirdGroupSize and twoThirdsGroupSize, and the subsets to lastTwoThirds and lastOneThird. The main risk is crossing them while renaming. Group 2 must keep the larger set (the 0.67 size) and group 3 the smaller one. This applies to SQNGroupN, SQNScoreGroupN, and both branches of the NetProfitDrawdownSQN block, CalcNetProfitDrawDown and CalcNetProfitDrawDownIntraday, along with their 3/2/1 arguments.

I am deliberately not changing behaviour in that block. Someone could rework the lazy OrderByDescending/Take chain, which the comment says re-sorts on each use, or tidy the +0.5 rounding. Either would alter evaluation or results and does not belong in a rename. The same goes for the misspelled method name GetPerofmance. Callers probably use it elsewhere, so renaming it would spread past this file, and I will leave it for now.

The culture local in the main metrics builder is set to CultureInfo.InvariantCulture and never read. I will delete it. That should leave System.Globalization unused, so the import can go as well. Before removing the import I still need to search the rest of the file for any other CultureInfo or NumberStyles use, and confirm that it still compiles without warnings.

For testing, the right check is that outputs do not change. I would build metrics from a fixed set of about ten trades with distinct exit times and compare every field with values captured beforehand, paying particular attention to SQNGroup2 and SQNGroup3, the matching score and net-profit-drawdown values in both DrawdownModes, and EquityAtBeginningOfRun from each overload. A test that SQNGroup2 is computed over the larger trade subset would catch any accidental swap.